The PBN-to-handrecord parsing loop in PbnToHandrecordConverter uses two regex variables, rgx and rgx2, and their matches, match and match2. The names say nothing about which one captures the tag name and which captures the quoted value. Anyone reading the switch over tag names, or adding support for another tag, has to go back to the regex patterns to work out which is which. I want the variables to have self-describing names so the loop reads clearly. Parsing behaviour must stay exactly the same.

The loop builds two regexes. The first captures the text between the opening bracket and the first space, which is the tag name, e.g. Board from [Board "7"]. The second captures the text between the first pair of double quotes, allowing backslash escapes, which is the tag value. Each line is matched against both. The switch is on the first match's value. The Event, Board, Deal, Dealer, Vulnerable and OptimumResultTable cases each read the second match's value. The comments above the regexes already explain what each captures, but every later use of rgx, rgx2, match and match2 forces the reader to map back to those comments.

I'll rename them to tagNameRegex and tagValueRegex, and to tagNameMatch and tagValueMatch, and update every use inside the switch. I considered pulling the patterns out into static fields or a small helper that returns both parts. The rename alone is enough to make the switch self-explanatory, though, and it keeps the construction and matching exactly as they are. The patterns themselves stay byte-for-byte identical. So does the behaviour of Convert.ToInt32 on a non-integer Board value, the splits on ":" and ";", and the i + 20 lookahead for the optimum result table. I'll also check whether any case further down the switch, beyond the parts I'm looking at, still refers to the old names, because a missed reference would simply fail to compile.

No new test should be needed, since behaviour stays unchanged. The existing conversion tests, if there are any, should still pass. They should cover a board with Event, Board, Deal, Dealer, Vulnerable and an OptimumResultTable, so that every renamed reference gets exercised.